Undo records and game-mode checks across the solitaire code rely on bare numbers. Suit piles are written as 2 + i, tableau piles as 6 + i, Undo switches on case 0 through 12, and the draw mode is stored as 0 or 1. Readers need comments to decode these values, and a reordered pile or mode list would silently break undo. The numeric encodings should be replaced with named values while behaviour stays exactly the same.

In DiscardPile, a card moved to suit pile i gets its undo target recorded as (pileType)(2 + i), and one moved to tableau i as (pileType)(6 + i). The Debug.Log calls use the same casts. Undo then casts the stored pileType back to int and switches on literal cases 0 to 12, indexing Solitaire.suitPile[num2 - 2] and Solitaire.tableau[num2 - 6]. The mapping works only because the enum's underlying values happen to line up with those offsets. The comments in DiscardPile and SuitPile exist because nothing else states that mapping. TablePile and SuitPile repeat the 2 + i and 6 + i casts, and mode checks elsewhere compare Solitaire.mode with 0 or 1.

I'll write the offsets as pileType.suitPileType1 + i and pileType.tablePileType1 + i. Enum-plus-int arithmetic keeps the type, and Undo can switch on pileType directly and subtract the first member to get the index. This keeps the same values while removing the magic numbers. Mode comparisons get a named enum cast to int, because Solitaire.mode and PlayerPrefs stay integers. That keeps saved preferences compatible. A test should confirm that undoing discard→suit and discard→tableau moves still returns cards to the correct pile indices.